Several gameplay flows misbehave. A correct guess on the last, partial block of faces does nothing, so a cube cannot be finished that way. When a guess is made further into a model, the painting of the faces starts late. Placed pieces are only written to disk when the model is complete, so progress made partway is lost. The share screen can offer Next from stale saved data. In AR mode the thumbnail/close button does not leave AR. Launching the debug model leaves the gallery visible. All of these should just work.

The guess coroutine returns at once when bottomStartId is at or past totalFaceCount minus totalFaceCount % 10. So a correct answer on a trailing partial block, such as faces 10 and 11 of a 12‑face cube, paints nothing. I am dropping that cutoff and letting the loop paint whatever remains. The loop already skips faces that are already painted and decrements remainFaceCount, so the model should reach completion and the normal finish path should take over. The same loop passes i * intervalsTime as the fade delay. The intervals are spread over the remaining faces, so an absolute index makes the delays grow with how far along the bar is. Using i - bottomStartId keeps the whole fade inside the intended window.

UpdatePaintData(faceId) is currently empty, so placing a piece persists nothing until SavePaintData runs at the end. I will have it write paintedFaces, joined by commas with a trailing comma, to the .pad/<modelName>.dat path. That matches what SavePaintData produces, so loading stays unchanged. Writing the whole list each time is simpler than appending and cannot duplicate entries. One placed piece should leave exactly "1," in the file.

In the completion coroutine, SavePaintData runs after FadeInShareCanvas. The share canvas decides whether to show Next from saved progress, so it currently sees the old state. For the last model with no other unfinished model, it would wrongly offer Next. I am moving the save ahead of the canvas. Tests should check that only HomeBtn appears in that case, and that the gallery then shows 100% for that model.

The thumbnail button doubles as the AR close button, but its handler captures an image even in AR mode. When isARMode is set, I will stop the AR session through arManager with gestureManager and mainGameObject, clear the flag, call EnableARPanel(false, true), and return before any capture happens. OnClickDebugPanel should also disable the gallery Canvas component so the debug model is not drawn under it. Separately, CloneFaceToMesh needs to forward its worldSpace argument instead of a hardcoded false. The guess test for the partial block should now expect full progress and all twelve faces in the .dat file.